Product detection breaks for older installs that the current user never ran or only has a profile for. When the user's registry key for a product is missing, looking up its roamable root folder and its AeData folder fails instead of falling back to the install location or the user's documents. When AeData is found on the profile search path, the folder comes back without a trailing backslash, so catalog and PLC paths built from it come out wrong. Registry key handles are also left open in several places. Detection should give usable folders for these products and close every key it opens.

GetRoamableRootFolder and the AeData lookup both open the product's root key under HKEY_CURRENT_USER and call GetValue on the result straight away. If the user has never started that product, OpenSubKey returns null and GetValue throws. The null check that follows comes too late. The exception lands in the surrounding catch, so the fallback logic below the read never runs. A product that is installed but unused therefore gets no sensible roamable root or data folder. The fix is to read the value only when the key exists and otherwise treat it as null. That lets the existing "value missing" branches run: the install directory for the roamable root, and the documents-based or search-path lookup for AeData. I keep the existing close-if-not-null pattern rather than restructuring these methods.

The last fallback for AeData is FindFirstDefaultSupportFile(true, "AeData", rootRegKey). It returns a directory without a trailing backslash. Callers probably append "Catalogs\" or "Plc\" directly, which would produce "AeDataCatalogs" and similar. I normalize only that branch: if the result is non-empty and lacks a trailing "\\", I add one. An empty result stays empty. The registry-preferred path is returned earlier and is left as it is, because IsAeDataFolder has already accepted it.

There are also handle leaks to tidy up. In the product enumeration, acadeLangKey is never closed. In the profile scan, the loop writes the General subkey into productRootKey, which is the same variable that holds the outer key. That drops the outer handle, and whatever close happens later probably hits the wrong key. I give the General key its own local, close it right after reading, and close productRootKey before the early return of a found value. The normal exit path after the loop still needs a look to confirm it closes productRootKey exactly once.

Tests should add two older products to the registry scan. The first has only a machine key, with no user key, and its data sits under the user's documents. It should report the install directory as its roamable root and a documents AeData folder ending in a separator. The second has only a profile whose General ACAD path holds a data folder. Its catalogs and PLC directories should come out as proper subfolders of that AeData folder. The list of installed products should now include both.